When a V3 file's time channel is a virtual master with zero bits, whose time comes from the sampling rate, the float export gives wrong X values. It should give times of index × rate (0, 0.5, 1 for a rate of 0.5), so these recordings plot correctly.

The float export loop in getDataF reads each master record and computes valueM by running convertAsDouble on the master channel against the raw record bytes. That works when the master is stored in the record. A master with NoOfBits == 0 has no bits in the record, though, so decoding the bytes gives nothing meaningful, and the X axis comes out wrong. The index-based getValueDouble(master, i) probably already handles the virtual case by deriving time from the sample index and rate. So I branch on NoOfBits == 0 and call it there, and keep convertAsDouble for ordinary masters. I don't want to build rate math into the loop itself. The candidate channels still decode from rec unchanged.

For the test, I patch a V3 file with a value of 100. I set the time channel's bit count (offset 188) to 0 and write 0.5 as a double at offset 210, which is where the rate appears to live. Then I export Oil_Temp and assert that the X values are exactly 0, 0.5 and 1. That pins the result to index × rate with no offset.